Moving platforms misbehave in two ways. With two players standing on one platform, they drift apart from it instead of both travelling exactly with it. A platform whose parent is rotated does not reach its configured local target position and return to its start; it goes somewhere else. Both cases should work: every rider should move exactly as far as the platform, and the target should be honoured in the parent's local space.

In MovingPlatform, the target for a configured newPosition is computed as (newPosition - originalLocalPosition) + originalPosition. This treats the local offset as if it were a world offset. It only holds when the parent has no rotation or scale. Under a parent turned 90° about Y, the platform heads off along the wrong axis. I want to convert the point through the parent with parent.TransformPoint(newPosition). With no parent, local space is world space, so newPosition is used as it is. The old formula gave that same result, so unparented platforms keep their behaviour. The return leg aims at originalPosition, which stays correct.

The rider problem is in the loops that move gameObjects. Every rider is SmoothDamped with ref helperVelocity, so each call changes the velocity the next rider starts from. One rider tracks the platform, but a second one gets a different step. My fix is to set helperVelocity to currentVelocity before the platform's own step. Then each rider starts from its own copy of that value and gets the same difference and smooth time, so it should move as far as the platform, probably because the platform's SmoothDamp also uses currentVelocity. This has to happen on both the outbound and the return branch. For tests, I'll put p1 on the platform next to p2 in the existing test and check that both arrive at 23 and come back to 21. A new test should parent a platform to a holder rotated 90° at x=10, with newPosition (2,0,0). It should check that the localPosition reaches that point and then returns to zero.